The four battle scenes (BattleScene, BattleSceneVertival, BattleScenePK, BattleSceneVertivalPK) are registered with only the mode's own battle panel. The test-key handler that the real game runs alongside the battle, TestBattle, is missing from all of them. So in this harness the keyboard shortcuts used to drive a battle by hand, which respond when GlobalConfig.SupportKeyCode is on, do nothing, and the `key` command cannot exercise them. Every battle scene should also carry the test-key handler, so that battles can be driven from the command line the same way they are in the game.

Right now each battle scene is registered through Scene(name, () => Add<X>(setup)), where X is Battle, BattleVertival, BattlePK or BattleBase. The setup lambda fills in the serialized parts Awake needs. It gives the camp item prefab's avatar prefab its gift images, collects five NumProgress markers, and passes joinItem, GiftTipsMgrCmp and BattleRankPrefab to BattleParts. Nothing adds TestBattle. That component is where the test keys live, and it only reacts when GlobalConfig.SupportKeyCode is set. Without it, a `key` command sent to a battle scene presses a key that nobody listens for.

I could add Add<TestBattle>() inside each of the four lambdas, but that repeats the same line four times, and the next battle scene could easily forget it. Instead I'll write one small generic helper, Battle<T>(name, setup) where T : Component. It registers the scene, runs Add(setup) for the mode's panel, and then adds TestBattle. With that, the four registrations lose their Scene/Add wrapping and keep their setup bodies exactly as they are. I'll also put a short comment on the group. It says what the pair of objects is, and why the avatar images and the five markers are needed: Battle.cs expects five values on the progress scale ("预计上5个").

The order matters. The panel gets built first, so its serialized state is complete before TestBattle exists, just as in a loaded scene. I should still check whether TestBattle reads anything in its own Awake that the harness has to provide. If it does, it needs a setup like the panels have. When SupportKeyCode is off, the extra object should just sit idle. The harness side is changing too: `key` and `wait` now parse through Convert, so a bad key name gives a usage error instead of a raw exception. The loop also stops on EngineLoop.QuitRequested, so a test key that quits the game ends the session.

A test should load each of the four battle scenes and confirm that a TestBattle exists next to the panel. With SupportKeyCode on, it should send one of TestBattle's keys (I'll look up which ones it handles) and check that the battle state changes. It should also check that a key name that doesn't parse is reported as a usage error.